When a single-player bot dies and is respawned before its AI has started, it ends up running two AIs at once. It then moves twice as fast as its weapon allows, which breaks gameplay. A killed and respawned bot should run exactly one AI. A bot whose auto-respawn is turned off should stay dead rather than coming back on its own.

A bot (a LocalServerAiPlayer) that dies gets respawned automatically. Its AI also starts only after a delay, and the test comment puts both the auto-respawn and that delay at 3 s at most. If a respawn lands while a previous AI start is still pending, both start paths probably run and the bot ends up with two AI loops. Each loop moves it one step per frame. The fix is likely to tie each pending AI start to the spawn that scheduled it, or to cancel it on death, so that a stale start does nothing. That seems better than checking whether an AI is already running, because a check alone leaves a race between two pending starts. The auto-respawn should also honour isAutoRespawned. Whether it does today still needs a look in the server code.

The first test kills the bot, waits until it is despawned, and calls room.Respawn straight away. It then keeps the bot alive and, after the respawn window and start delay have passed, measures the largest per-frame movement. That value must not exceed one step, which the test takes as the weapon's MoveSpeed minus 2, divided by 60, with 1% slack. The second test clears isAutoRespawned, kills the bot and runs 3.5 s, then asserts the bot is still not spawned.